Two things go wrong for line and point sources and for disaggregation. When the event set is built for a line or point source, each event takes its geometry from the area-source triangle list instead of from its own segment or point, so the events sit in the wrong places. Disaggregation also always bins by hypocentral distance and ignores the distance type the run sets. Events should use their own geometry, and binning should follow the run's distance type.

When events are generated per source, the Linea and Punto branches set the centroid correctly, from sg(I2).Centroide and ptokn(I2), but then fill RegTri's vertices from tris(I2).Vertice(1) and (2). That array belongs to area sources. For a line or point it is probably empty or unrelated, so the event region comes from the wrong data. The fix takes a line piece's vertices from sg(I2).P1 and P2. A point gets a single vertex, ptokn(I2), because a point yields one triangle and RegTri.Tri holds one. Triangula still runs afterwards, and I need to check it copes with one vertex.

The disaggregation side is that the rate code passes TipoDistancia.Rhipo to SacaRDCalaca, so the binning distance is hypocentral no matter what the run chose. The run's choice lives in DIST_DES, an instance field of HazardModel, and the rate code has no model instance. I could add a parameter to GetPoissonRates and thread it through every caller, but making DIST_DES Shared lets the rate code read HazardModel.DIST_DES directly, the same way it already reads HazardModel.NM. The cost is that every model in the process shares one value, so a test or run that sets it affects the others.

Tests should pin down three things. A line source with three segments split in four should give twelve events, and the first piece should run from x = -99.5 to -99.25. A point source should give four events, each with its vertex equal to its centroid. A run that names no distance type should be epicentral, and foci 20 km below the site should then land in the near-distance bins.